Disposing the cube-definition and custom-function controller event wrappers does not detach their event sinks from the underlying COM connection point. Handlers stay registered and the COM reference is held until finalization, which can fire events after disposal and keep report server objects alive. Dispose should deterministically unregister every sink and release the connection point, and it should be harmless to call more than once.

At present both Dispose methods only invoke object.Finalize through reflection and then call GC.SuppressFinalize. Neither one touches m_ConnectionPoint or m_aEventSinkHelpers. So each sink helper registered through the connection point keeps its cookie-based subscription, and the COM connection point reference lives on until the runtime gets to it. The fix is to do the teardown eagerly inside Dispose. Under a lock on the instance, which probably matches how the add/remove event paths guard these fields (that still needs a check), I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. I release m_ConnectionPoint with Marshal.ReleaseComObject, guarded by Marshal.IsComObject, and then null out both fields.

The null check on m_ConnectionPoint handles the case where no handler was ever attached. It also makes the teardown a no-op on a second Dispose call. The two classes differ only in the sink helper type, so I apply the same block to both, typed as _ISCRCubeDefControllerEvents_SinkHelper and _ISCRCustomFunctionControllerEvents_SinkHelper. The existing Finalize/SuppressFinalize tail stays as it is. Any other controller event classes in the file with a similar Dispose probably need the same treatment, and that is worth a look. A test should attach a handler, dispose, and confirm that Unadvise ran once per cookie, that the connection point was released, and that a second Dispose does not throw.